When a customer import from SpeedyCraft fails partway, for example because the address, a phone, mail or contact cannot be saved, or because the account number cannot be written back to the shop customer, the customer header is already saved in Uni. The import reports an error, but a retry then creates a second customer. A customer import should be all-or-nothing: on any failure nothing is kept in Uni, so a retry starts clean. One detail-save error is currently not reported as a failure at all, and it should be.

Right now DoImport begins a transaction on TransActionConnection, saves the UniCustomer header, and commits straight away. Only after that does it save the address, phones, mail and contact and write the account number back to the shop customer. The existing comment admits this: the header stays saved if any later step fails, and the rollbackTransaction calls on those later failure paths run after the commit, so they have nothing left to undo. There is a second gap. The catch for Data.UniV3.Customers.UniCustomerException only sets Error and then carries on, so the method can go on as if that failure did not happen.

I could add cleanup that deletes the customer when a detail save fails. But the code already has a transaction and rollback calls on each failure path except the UniCustomerException catch, so the simpler fix is to move the commit. I'll take out the early commitTransaction and commit once at the end, after the write-back succeeds. The rollbacks that already exist then actually undo the header. The UniCustomerException catch needs to roll back and return false like the other failure paths. I'll update the summary comment and the comment at beginTransaction so they describe the new order. In the XML-loading path, the "Could not load XML to object!" message probably belongs in SB with the other collected messages rather than in Error, and I'll check that this matches how SB is reported.

A test should stage a customer whose SpeedyCraft link cannot be opened. It should assert that Error is "Failed to open speedycraft customer: 11" and that the transaction log holds only BEGIN TRANSACTION and ROLLBACK, with no COMMIT.